The property-grid labels, categories and descriptions on output elements are currently keyed against the general `Strings` resource set. The same holds for report, custom page and program settings. That set is becoming a catch-all. Editor-facing attribute text should live in its own dedicated resource set, so translators and maintainers can find and maintain it separately from runtime messages.

The output element base properties need to move over: element name, enabled state, sampler and input elements. The property grid should still show the same texts in the same categories and order.

Right now the output element base class marks its editable properties (`ElementName`, `IsEnabled`, `SamplerElement` and the input elements collection) with `WyCategory`, `WyDisplayName` and `WyDescription`. Each of these takes a resource key built with `nameof(Strings.…)`. The attributes only ever receive the key string, so the class named in the `nameof` has two jobs. It gives a compile-time check that the key exists, and it tells readers where the text lives. The display name and description attributes now look their key up in `EditorAttributes.ResourceManager` and fall back to the raw key. A key that exists only in `Strings` would therefore show up as its key in the grid.

The fix is to point every `nameof` at `EditorAttributes` instead. The key names stay exactly as they are (`Category_General`, `Common_ElementName_Name`, `OutputElement_IsEnabled_Desc`, `OutputElement_Sampler_Name`, `OutputElement_InputElements_Name` and so on). The resource entries are meant to move with identical names, so only the owning class changes.

I could have passed string literals, the way the program class already does with `"Category_Program"`. That would give up the compile-time check that the entry has actually moved. Keeping `nameof` means a missing key in `EditorAttributes` fails the build rather than quietly showing a raw key.

The other attributes are not touched: `WyEditable`, `WyPropertyOrder` (10, 20, 30), the type converters, the editors and `ListType`. Property order and editors therefore stay as they are.

Other editable types need the same treatment. That includes the custom report, report base, custom page and program classes, and the angle format preset, which currently uses `Properties.Resources`. Every key referenced there has to exist in the new resource file. The `WyCategory` attribute's lookup still needs a look, to confirm it also resolves against `EditorAttributes`. A good test builds a property descriptor collection for an output element. It should assert that each editable property's `DisplayName`, `Description` and `Category` are non-empty and differ from the raw key. That catches any entry left behind in `Strings`.